After the news list is read at startup and again when the minute timer fires, clicking Upgrade stalls: the new version never downloads. The news reads should stop holding connections to the server, so a later upgrade download always gets through.

The news routine opens obj_XML, builds mstr_NEWS_ITEMS from SomeNews and calls WriteMoonNews, but nothing ever closes the reader. Each read probably keeps its response, and so its connection to the host, open. After the load read and the timer read, the upgrade request probably waits behind the per-host connection limit. Waiting for the garbage collector does not help. Finalizing an unclosed reader drops the reader but apparently not the connection under it. Raising the connection limit would only hide the leak, so I release the reader explicitly.

A Finally on the existing Try is the smallest change. It closes obj_XML whether parsing succeeds or throws. It needs a Nothing check, because the reader may never have been created if opening it failed. The test serves news, a newer version and an upgrade zip with no setup inside. It forces a collection, ticks tmr_LOAD, waits for btn_UPGRADE to show, and clicks it. "Failed to unzip new Version" then proves the download finished and got as far as unzipping.